The alarm code no longer builds against the current version of the shared rights and connection types. The user-rights names it checks (show critical, warning and informational errors; client clear alarms) are not the names the rights list now uses. Plain references to ConnectionState when checking SQL connection state no longer resolve cleanly. The alarm manager needs to compile again and behave exactly as before: the same users see DS error alarms, the same users can clear zone and DS alarms, and closed database connections are handled the same way.

The alarm manager gates several things on user rights. Whether DS error alarms pop up depends on the popup setting plus any one of three rights for critical, warning or informational errors. GetErrorMessagesCommand reads the same three rights to build its query and returns the command early when none is held. Clearing a zone alarm or a DS alarm needs the client-clear-alarms right. Separately, the clear paths, the camera lookup, the error-message load and ConnectToSystem all compare SqlConnection.State against ConnectionState.Open and return early or reopen when it is not open.

The rights enum has been renamed. The three error-visibility rights are now CriticalMessage, WarningMessage and InformationalMessage, and the clear right is AlarmClearer. Other call sites follow the same pattern: Search and ReviewPlayback become RecordedVideoViewer, View becomes LiveVideo, PrintPages becomes PrintUser. The old names no longer compile. The ConnectionState problem is probably a name clash. The connection manager uses a ConnectionState with members Connected, Partially_Connected, Connecting and Uninitialized for the integral system's state. With that type in scope, a bare ConnectionState.Open in this file likely resolves to the wrong type or becomes ambiguous. What I mean here is the ADO.NET enum that SqlConnection.State returns.

For the rights, I map each old name one to one onto its new name and keep the logic unchanged. The popup check still ORs the three message rights. GetErrorMessagesCommand still reads all three into critical, warning and info. Both clear paths check AlarmClearer. I need to be careful that critical maps to critical and so on, because swapping two would compile fine and quietly change who sees which severity.

For the connection state, I could add a using alias or remove whichever using brings the other ConnectionState into scope. Removing a using is risky because this file may need other types from that namespace. An alias adds a name that readers must look up. Writing System.Data.ConnectionState.Open in full is explicit and matches what the connection wrapper's IsConnected property will do. CommandType.StoredProcedure also comes from System.Data, but nothing clashes with it, so it can stay as it is. I should check that nothing in Syraro.Alarms is named System, which would shadow the qualifier. I don't expect one.

The related edits elsewhere go in the same change so the solution builds as a whole. That includes the connection wrapper's state check, the other rights renames, LayoutFormat moving from x1 through x6 to _1x1 through _6x6, and SystemType.Undetermined becoming Unknown. I still need to go through any other uses of the old rights names or bare ConnectionState.Open in files I haven't touched.

Tests should pin down that behaviour is unchanged. A user holding only the warning right still gets the DS popup when it is enabled. A user with none of the three rights does not, and GetErrorMessagesCommand returns the command before adding severity filters. A user without AlarmClearer returns before any database work on both the zone and DS clear paths. A closed connection makes the camera lookup return the empty list, makes the error-message load and clears return early, and makes ConnectToSystem call Open on a cached connection that is not open.